The presets tests answer message boxes with ad-hoc lambdas. When they check an error, they assert only that the box's caption is "Error". That passes for any error at all, so a test for "save with nothing selected" would still pass if some unrelated error fired instead. The tests should answer confirmation and error boxes the same way the other UI tests do now, and assert the actual message text, for example "You don't select any preset.", so each test pins down the reason the app refused.

Right now the presets tests call TestSupport.AnswerNextDialog with a lambda. Sometimes the lambda records dialog.Text and closes the box. Sometimes it sets DialogResult to Yes or No. The empty-selection check in SaveReplacesTheSelectedPreset only asserts that the caption equals "Error". That is weak, because every validation failure probably uses the same caption.

TestSupport now has AnswerNextMessage(DialogResult). It answers the next dialog with the given button and returns a one-element string array. That array is filled with the box's text, which it reads from the msgbox_text member. I'm using it here to stay consistent with the palette, function-box and main-form tests, which already switched. The array holder is needed because the answer happens asynchronously on the dialog. The caller asserts on message[0] only after the handler returns. By then the message box has been shown and answered.

In the save-as flow inside the preset dialog, the overwrite confirmation becomes AnswerNextMessage(DialogResult.No). The save and remove confirmations become AnswerNextMessage(DialogResult.Yes), and for those I ignore the return value. The empty-selection case answers with OK and asserts the exact text "You don't select any preset.". One thing to keep in mind: the text check depends on the exact wording in the form, including its grammar. Any future rewording will break the test. I think that is acceptable, because it is the specificity I want. The rest of each test, the WaitFor on presetsList and the item counts, stays as it is.